The actor code no longer builds against the current helper libraries, and that blocks the whole project. The evidence factory call for a death site uses argument names it no longer accepts. The invisible flag's detail accessors and the fingerprint and footprint transparency calls do not resolve. The lemonade activity check refers to something that does not exist. I want the file to compile again with its intended behaviour intact: a murder still leaves a "site" evidence named "death site", invisibility still round-trips through details, prints still come out transparent, and a lemonade entry counts as active when one of its flags is among the actor's story flags.

The actor file has several compile errors. When a death scene is needed, it calls Library.EvidenceFactory.NewEvidence with named arguments kind and type, and the factory probably now takes typ and nam. I'll keep the same values, "site" as the kind and "death site" as the name, so the evidence is identical. The invisible property calls DetailBool and SetDetailBool bare. That fails if they are extension methods, because inside the class an extension method needs an explicit receiver. Prefixing this keeps the same detail key, "invisible". The fingerprint and footprint builders call ImageTransparent as an instance method on the bitmap. The helper seems to be a plain static on SpriteLib, so I'll call SpriteLib.ImageTransparent with the bitmap instead of trying to make it an extension.

IsActiveLemonade is the odd one. It passes an undefined mm to Any, so its intent has to be inferred. The check is whether the scripted type element is valid and whether any flag in its list applies to this actor. story_flags.Contains used as a method group says exactly that, and it is probably a collection of strings on the actor. I still need to confirm it exists and fits, and not confuse it with active_story_flags, which is built from story_plots. Script.Valid still short-circuits first, so invalid keys never reach the flag test. An empty flag list yields false.

The same kind of build repair is going on elsewhere, such as qualifying Library.Barrier and reading gang power through DetailAsInt, so other callers of these helpers probably need a look too. Tests should pin down four things. The death-site evidence has the expected kind and name and the victim trace. Setting invisible reads back the same value. The fingerprint and footprint bitmaps end up transparent. IsActiveLemonade is true only for a valid key with at least one flag present in story_flags.